After the One Type Killer (mortar) or the Replace bonus fires, the board reports Idle while its jewels are still being destroyed or the swap's steps are still playing. The player can make a move in the middle of that. The board should stay busy (Prepare) until those steps finish and only then return to Idle, as it does after a normal move.

In the one-type-killer coroutine, after the 5.033 s wait, the board starts ProcessSteps on m_game.DestroyJewels, hides the mortar, and then sets State to Idle. The replace coroutine does the same: it starts ProcessSteps on m_game.ReplaceJewels and then sets Idle. ProcessSteps holds the board in Prepare until its steps are done, probably by setting that state as soon as it starts. Setting Idle afterwards overwrites that, so the board looks free while the destruction or swap is still running.

The smallest fix is to set State = Idle before starting ProcessSteps in both places. ProcessSteps then puts the board back in Prepare and releases it when it is done. I prefer this to deleting the Idle assignment, because it keeps the bonus's own busy state cleared on every path even if ProcessSteps has nothing to do. Hiding the mortar and the replace's per-jewel cleanup can stay after the coroutine starts. The test should run the mortar to completion and check that the board is still Prepare once the mortar is hidden, then wait for Idle. For the replace, it should tap two jewels and check that the board is Prepare once a charge has been spent.